The input system reports taps, presses, releases and pans, but it has no way to tell when the player flicks downward. Gameplay needs a downward swipe gesture, one that ignores small drags, so it can react to it without each listener measuring drags on its own.

Today the pan handlers just forward the pointer position to OnPanBegan and OnPanEnded through InvokeActions, after the early-return guard and, on begin, FirstInputCheck. Nothing remembers where a drag started, so no one can tell which way it went. I will record the start point when the pan begins and compare it with the end point when the pan ends. If the start y minus the end y exceeds a fixed threshold of 50, I raise a new downward-swipe event carrying the end position. I keep it in this class instead of having callers subscribe to both pan events and diff the positions themselves, because then each caller would track its own state and pick its own threshold.

Edge cases: the comparison is strict, so a drag of exactly 50 does not count. The threshold is in screen units and is not scaled by DPI. The start point should only be trusted if the ended path has the same guard as the began path. A pan that ends without having begun would compare against a stale start point; that still needs a look. Tests should check that a 60-unit downward drag fires once, that upward or 50-unit drags do not, and that OnPanEnded still fires before the swipe. Listeners in gameplay code still need to subscribe to the new event.